When DatabaseName changes, the settings code derives the program folder from the assembly's CodeBase URI in a way that can produce a wrong or malformed path. DataDirectory then points away from the App_Data folder beside the program. The plain ConnectionString also stays stale. Both should follow DatabaseName reliably.

Today the handler for a DatabaseName change runs Path.GetDirectoryName on the raw CodeBase, which is a "file:///..." URI string, not a file path. Only afterwards does it build a Uri from that cut-down string and take its LocalPath. GetDirectoryName probably rewrites the slashes and mangles the "file:" scheme part. So the string handed to New Uri may not be a proper URI, and the resulting folder for App_Data can be wrong or throw. The throw would land in the Catch, which only shows the error. The order has to flip: turn the full CodeBase into a local path with New Uri(...).LocalPath first, then take its directory. Setup.GetPathApplication has the same pattern, and the settings-file lookup builds on it, so I fix it there too.

Separately, the branch sets LOGConnectionString (or another item) but never refreshes ConnectionString itself. I assign it from String.Format(StrConnection, DatabaseName) after the If/Else, so it is updated on every DatabaseName change whichever branch ran. A test should check that DataDirectory ends in App_Data under the real program folder. It should also cover a folder name with spaces, and check that ConnectionString contains the new DatabaseName.